When a podium registers a talk task, the speaker does not fetch an item first, because nothing is passed for it. Talks should require the speaker to fetch an item, a microphone by default, and podium specs should be able to configure which item that is.

Right now, when `lastTalkDay` differs from the current `dayNumber`, `PodiumData` calls `RegisterTask` with a `Tasking.Task` whose item argument is `null`. The other arguments are `o`, the `GiveTalk` event (twice), the talking skill and `spec.skillNumber`. Because of the null, the speaker goes straight to the podium without collecting anything. Other task types can name an item to fetch, so the null here is the gap.

I'm adding a string field `item` to `PodiumSpec`, defaulting to "microphone1", and passing `spec.item` in place of null. A constant in `PodiumData` would also work, but putting it on the spec keeps it next to `talkTime`, `difficulty` and `skillNumber` and lets specs override it. I also extend the class summary to describe the new field.

I still need to confirm that an item named "microphone1" exists in the item definitions, and to check how `Tasking` behaves when no such item is available: does the task wait, or fail? A test should check that a registered talk task carries the spec's item, and that a spec without an override gets "microphone1".